Many source files across the shared and Android projects carry using directives for namespaces they no longer reference. These produce compiler and IDE warnings, clutter the headers, and hide real dependencies. The wanted outcome is a cleanup that leaves every file importing only what it actually uses, with no change in behaviour.

This view model file in MidaTo.Shared.ViewModels imports several namespaces it probably no longer touches: Focus.DataAnnotations.Validators, Focus.Mobile.Extensions, Focus.Services.Network, MidaTo.Droid, and the Attests, WorkHourTypes, Wootricks, Dcc and Licenses model namespaces. The rest of the project has the same kind of leftovers, for example Models.Utilities in the entity writers, TabletWidgets.TabletWidgets in the widget models, and aliases such as AndroidResourcesLocalization and ResourcesLocA. I am only pruning imports, not moving code, so the cleanup stays mechanical and easy to review.

The risk is removing a directive that is still needed. Extension methods from Focus.Mobile.Extensions, static imports like MidaTo.Shared.Application, and aliases can be used without their namespace appearing anywhere in the file body. I should rely on the compiler's unused-using analysis rather than text search. The test is simply that both projects still build without new errors, and ideally with fewer warnings.